The content window, friend window and stage window each carry their own copy of the code that loads the item prefab and the code that destroys and clears the listed items. These should share one implementation, so a fix or change to either behaviour applies to all three lists.

Right now CmpContentWindow.Load starts Resources.LoadAsync on ItemPrefabPath, yields until isDone, and stores the asset in itemPrefab_. Clear destroys every key of itemList_ and then clears the dictionary. CmpFriendWindow and CmpStageWindow repeat the same steps. I'm putting both pieces on CmpStageWindow as static helpers. LoadItemPrefab takes the path and a callback that receives the loaded GameObject, because each window stores the result in its own static or instance field. ClearItems is generic over the dictionary's value type, since the windows probably map items to different value types.

In CmpContentWindow, Load can just return the helper's enumerator. That keeps the IEnumerator signature, so the callers that yield on it probably need no change. Clear becomes one call.

Two things need care. The callback runs only after the load finishes, so itemPrefab_ is still unset until the coroutine completes, the same as now. Destroy still runs before Clear, so items get removed both from the scene and from the dictionary.

A test should check that after Load, itemPrefab_ holds the prefab, and that after Clear, itemList_ is empty and the item objects are destroyed.